Across the com.renvonix.net code, many small methods (clone overrides, ToString, simple getters) store a value in a throwaway local and then return it on the next line. This adds noise with no benefit. They should return the expression directly, with behaviour unchanged.

In this file, getTravelLog casts travelLog.MemberwiseClone() to com.fenvovio.jgl.HashSet, stores it in a local named clone, and returns it. The MemberwiseClone method, declared `new` rather than as an override, calls com.ms.vjsharp.lang.ObjectImpl.clone(this), puts base.MemberwiseClone() into a local, and returns that. The locals are never read anywhere else, so they only add lines. The same pattern shows up in the other classes' MemberwiseClone, ToString and accessor methods, so I'm making the same edit everywhere to keep things consistent.

I'll return each expression directly. The ObjectImpl.clone(this) call stays before the base call, so any CloneNotSupportedException is still raised first, and the cast in getTravelLog stays too. Comments next to these methods, such as the note about shallow copies, remain accurate. The order of evaluation and the return types don't change, so behaviour should be identical. Any existing tests on cloning and ToString output should pass without edits, and they can confirm that the clone is still a separate, shallow copy.